The code that builds returns and sales orders casts every repository result to Documents, and invoice lines cast BaseType to int even though the value is already an int. These casts add noise and hide what the calls really return. I want them cleaned up without changing behaviour.

In AddDevolution, the delivery note fetched with _sboRepository.GetByKey and the new return from CreateDocument are both cast to Documents. AddSalesOrder casts the order from CreateDocument the same way. Dropping these casts only compiles if those repository methods already return Documents, so I need to confirm their signatures before removing anything. FillDevolutionHeader, AddDevolutionLines, FillSalesOrderHeader and AddSalesOrderLines should then get the same type they get today. In the condominium measurement billing, BaseType is set to eDocumentObjectType.oOrders.To<int>() wrapped in an extra (int). To<int>() already yields an int, so that cast does nothing.

I could keep the casts and add explicit types instead, but that still leaves redundant noise. The change is only a cleanup. A test should check that returns and sales orders are still created with the same header and lines, and that invoice lines still carry the order BaseType, BaseEntry and BaseLine.